The enemy draw helpers in the rendering code use inconsistent local names. Some parameters are capitalised like types: drawStikerHive takes "StikerHive", drawBouncer takes "Bouncer" and drawAbsorber takes "Absorber". drawEnemyFire casts into a local with the unclear abbreviation "efire". This makes the methods harder to read, because a parameter looks like a class name at first glance. The wanted outcome is that these parameters and locals follow the ordinary lower-camel-case naming used elsewhere, and that rendering behaviour stays exactly as it is.

Today drawStikerHive, drawBouncer and drawAbsorber each take an Enemy parameter whose name matches a type-like word in PascalCase. Each method then reads getPosition(), animFrame and rotation from that parameter and passes them to mSpriteBatch.Draw along with the skin's texture, module rect and half-module origin. drawEnemyFire casts the incoming Enemy to EnemyFire and stores it in "efire". It then uses that local's position and alpha, with mFire as the texture and a 0.5f scale. Nothing is wrong in what these methods draw. The only problem is that the names are hard to read. A capitalised parameter such as "Bouncer" reads like a static member access on a type, and "efire" is an abbreviation that adds nothing once the cast has happened.

I want to rename in place: stikerHive, bouncer and absorber for the three parameters, and fire for the cast local. I considered collapsing the three nearly identical draw methods into one helper that takes the animation array. The repeated structure suggests it. I'm holding back because this pass is about names. Merging methods would change call sites and mix a structural refactor into a naming cleanup, which makes the review harder. The same reasoning keeps me from touching the explicit "new Rectangle?(...)" wrappers or the "(int)alpha" casts.

Renaming a parameter inside one method is purely local in C#. Callers pass arguments by position, so nothing outside these bodies needs to change, unless some caller uses named arguments like "Bouncer:". I should search for that before finishing. I also need every use inside each body renamed, with none missed. A leftover "Bouncer.getPosition()" might still compile if a Bouncer type happens to have something with that name, and then it would silently mean something else. So I'll check each method body completely rather than trusting the compiler alone. In drawEnemyFire the new local "fire" must not shadow a field with the same name. mFire is distinct, but I should still check the enclosing class for a plain "fire" member.

The same cleanup naturally extends to sibling draw code I'm touching alongside this. That includes drawLaser's "thing" parameter, the SuperSquid cast local, drawChaffs' loop variable, drawRalvoNo01's parameter and blade loop variable, and the power-up spawn locals in choosePowerUp. In choosePowerUp the flags really record whether every present player already has that weapon at rank 2 or higher. The new names should say that, and the reroll logic must stay as it is.

For testing there is no new behaviour to pin down. The build should compile cleanly. A quick play session should show Stiker hives, bouncers, absorbers and enemy fire drawn at the same positions, with the same rotations, the same alpha and fire at half scale. If snapshot or render tests exist for these sprites, they should pass unchanged.